When a BusinessDaten error reaches a GUI class whose ErrorFired event has no subscriber, the forwarding handler throws a NullReferenceException. This can happen on a background thread. Such errors should be recorded in LastError without crashing, whether or not anyone listens.

The handler that receives BusinessDaten errors first stores the error in the static LastError. It then calls ErrorFired(this, e) with no null check. If nothing has subscribed to ErrorFired on this instance, the call throws NullReferenceException, and LastError has already been set by then. The same pattern appears in many classes across the GUI, business layer, database and report code, with comments warning callers to subscribe early. A null-conditional call at each site would work. Instead I am initialising each ErrorFired with an empty delegate, so invocation is never null and the existing call sites can stay as they are. The only edits needed there are their comments.

The event is never null as long as nobody assigns null to it from inside the class, which I still need to check. Some code, such as the OnEventFired path mentioned in one of the database files, checks for subscribers first. Those checks will now always find the empty handler, so they need a look to confirm they do not rely on null meaning "no listener". A test should raise a BusinessDaten error on an instance with no subscriber and confirm that nothing is thrown and LastError holds the error. It should also check that an attached handler still receives the error with this instance as sender.